The built scenes have no music. The main menu's music object, the arena's background music object and the explosion sources all get an AudioSource with no clip, so nothing plays. The menu should play its music from load, the arena should play in-game music and switch to its own track during the break between rounds, and explosions should have their sound. Muting music from the options should keep the arena music silent, whether or not the game is paused.

Right now the arena scene builder gives `BGMusicObj` and `ExplosionManager` a bare `AudioSource`. It never sets `timer.InGameMusic` or `timer.BetweenRoundMusic`, so the round timer has nothing to swap between. The menu and victory scenes have the same gap. A scene would have set clips, looping and Play On Awake on these sources. I'll add one helper in `Build` that adds the source, loads the named clip from Resources, and for music sets loop and starts playing. That beats repeating the same few lines at every call site. In the arena I load both music clips onto the timer and start `BGMusicObj` on "InGameMusic". I give the explosion manager the "Explosion" clip without looping. `SoundEffectObj` stays bare.

With music now audible, muting matters. `PauseManager.Update` pins the volume to 0.2 while unpaused and 0.1 while paused, which overrides the mute. Both pins need to read `OptionToggles.MuteMusicActivated` and use 0 when it is set. The comment in `ToggleMuteMusic` should then say that Update reads the flag. Tests should cover three things. Music stays at 0 before, during and after pausing when muted. The menu music is playing at arena entry. The timer's clip goes from in-game to between-round and back, still playing, across an F-shortened round and break.